The 3D pie slice renderer builds the lower edge of its side wall in a roundabout way. It creates an arc at rim height and then overwrites that arc's end point to push it down by the wall depth. The wall's angular range also carries a full-circle special case that looks redundant next to the clamp at 270°. The code is hard to follow and easy to break when the geometry is touched. The aim is for the rim arcs and the lower wall arc to be built the same way, with rendering unchanged for partial slices and full circles.

Today the private `Arc` helper always builds its endpoint with `At(angle, distance, 0)`, so every arc it returns ends at rim level. `At` already takes a vertical offset, which it adds to the y coordinate. The arc's ellipse size is `distance` by `distance * _flatten`, and that size does not depend on height. The side wall in `OnRender` needs one arc at the rim and a second, counterclockwise arc shifted down by `_depth`. To get the second one, the code asks `Arc` for a rim-level arc, keeps it in a local `back`, and then overwrites `back.Point` with `At(wallStart, _radius, _depth)`. That works, but it hides the real intent: the helper builds a point and the caller throws it away.

The cleaner fix is to let `Arc` accept the same vertical offset that `At` takes and pass it straight through. A lowered arc then has the same shape with only its endpoint moved. The wall's back arc becomes a single call with `_depth`, and the temporary variable goes away. The rim arc, and both arcs of the wedge face (outer at `_radius`, inner at `_innerRadius` when it is greater than 0), pass 0 and keep their current behaviour. I prefer this to adding a second helper just for the lowered arc. That would duplicate the size and large-arc logic, which is currently `sweep > 180`. Every caller of `Arc` has to be updated, and it is private, so the callers are all in this class.

While I am here, I want to drop the `_isFullCircle ? 360 : endAngle` choice in `wallEnd` and clamp `endAngle` directly at 270. With `wallStart` forced to 90 for a full circle, the result only matches the old value if `endAngle` reaches 270 whenever the pie is full. How `endAngle` is computed for a full circle still needs a look, especially if `_startAngle` can be negative. If it can fall short of 270, the special case has to stay.

A test should pin the geometry down. For a partial slice that crosses the front, the wall figure should run from `At(wallStart, _radius, 0)` along the rim, drop to `At(wallEnd, _radius, _depth)`, and return to `At(wallStart, _radius, _depth)`. For a full circle, the wall should span 90° to 270°. For a slice lying entirely in the back half, and when `_depth` is 0, no wall should be drawn. Donut wedges should still close through the inner arc at height 0.